A node's cached node-to-parent transform goes stale in two cases. Changing its anchor point or content size leaves the old matrix in use, so the node is drawn or hit-tested around the wrong pivot. Asking for the transform with a different rotation choice than last time returns the earlier result unchanged. The transform should always match the node's current anchor, size and requested rotation mode.

Right now NodeToParentTransform rebuilds the matrix only when isTransformDirty is set. The comment even admits that a cached result comes back as is, whatever bRot is now. The AnchorPoint and ContentSize setters recompute TransformAnchor but never mark the transform dirty. The cached matrix still bakes in the old anchor through its final translate by -TransformAnchor, so the stale translation survives until some other setter happens to dirty it. The bRot problem is separate. If one caller wants the matrix with rotation and another without, whichever call comes first wins until the next invalidation.

The fix is to set isTransformDirty in both setters. For bRot I remember which mode the cache was built for in a new field, and I rebuild when that mode differs. I could drop caching whenever bRot is false, or keep two cached matrices. Remembering the last mode keeps the single cache and the existing structure. Its cost is a rebuild each time callers alternate modes, which I think is acceptable. Both flags get updated together after a rebuild. The new field starts false, so a first call with bRot true rebuilds even if nothing marked the cache dirty.

Tests should change the anchor after a transform has been computed and check the translation. They should do the same for content size. They should also alternate bRot on a rotated node and check that each result reflects the mode asked for.